When a module permission object is serialized and then deserialized, its action data is lost. The action list and the visualization, inclusion, edit, delete and execute actions come back null or empty. Users' permissions should survive serialization intact, so that permission checks behave the same after a round trip as before it.

The class in SIV.Library.Usuarios.Permissoes keeps its actions in fields marked NonSerialized: _listaAcoes, _visualizacao, _inclusao, _edicao, _exclusao and _execucao. Their field initializers create a fresh List<ModuloAcao> or ModuloAcao. The binary formatter skips NonSerialized fields and does not run field initializers on deserialization. So after a round trip those fields are null. Properties like Visualizacao, ListaAcoes or Executar then probably read or return null, or the permission data is simply gone. I'm removing the NonSerialized attributes so these fields are carried along with the object.

The alternative would be rebuilding the fields in an OnDeserialized callback. That only recreates empty defaults, though, and the actual permission values would still be lost, so serializing them is the right fix. It does require ModuloAcao itself to be serializable. I still need to check that type and anything it references.

A test should serialize a populated instance and deserialize it. It should assert that ListaAcoes has the same entries and that each action object, including the one behind Executar, is non-null with matching values.